The editor debug lines in EntityManager, which mark the player's vertical movement band, use their own copies of the literal viewport values 0.18, 0.75 and 0.1. The rocket targeting code has its own copies too. If the player's clamp limits change, these copies silently drift out of step. The debug lines should always follow the player's real band. The ray variables should also be named for what they hold.

The debug block in EntityManager casts two rays from the camera through viewport (0.18, 0.75) and (0.18, 0.1). It intersects each ray with the x = 0 plane and draws yellow and red lines to the hit points. Those numbers match the private constants VIEWPORT_POS_X, VIEWPORT_CLAMP_MAXY and VIEWPORT_CLAMP_MINY in Player, but nothing ties them together. SamuraiClusterRocket hardcodes 0.75 and 0.1 the same way when it picks its target height. So the fix is to make those three Player constants public and reference them from both places, rather than add a shared config or a second set of constants. Player already owns the clamp, so it stays the single source. ENTRY_VIEWPORT_POS_X can stay private because nobody else needs it.

The variables are called topLinePoint and bottomLinePoint, but they hold Rays, not points, so I'll rename them topLineRay and bottomLineRay. In the rocket I'll replace the generic vector and num locals with descriptive names while I'm there. Behaviour should be unchanged because the constant values equal the old literals. The rays still only feed Debug.DrawLine, and the fallback to the previous point when a Raycast misses stays as it is. A quick check is that changing a clamp constant in Player moves both the debug lines and the rocket's height range together.